On MySQL/MariaDB, FixMySQLStatement strips square brackets from identifiers. Names that are reserved words, such as Index or Type, then break statements, and the Money type is unknown there. As a result, tables like BIODATA, ZKAttlog and SMS are refused. The translation should keep such names quoted and map Money to an equivalent type.

Today, when the database type is MySQL, FixMySQLStatement replaces "[" and "]" with nothing and lowercases the whole statement. A column written as [Index] or [Type] therefore reaches MariaDB as a bare reserved word, and any statement using it is refused. That is probably why BIODATA, ZKAttlog and SMS operations fail on the MariaDB side. Stripping brackets is the real fault. I could keep a list of reserved words to quote, but turning each bracket into a backtick is simpler, since bracketed names are exactly the ones the author meant as identifiers. Money has no MySQL equivalent, so after lowercasing I replace " money" with " decimal(19,4)".

Edge cases: the Money replacement needs a leading space, so a name that merely ends in "money" without a space before it is untouched. A bracketed [money], however, becomes `money`, and then " `money`" no longer matches the pattern, which is fine. The existing dbo.dayname rewrite still applies after lowercasing. The test should pin down backtick output for [Name], the "`type`integer" case with no space after the bracket, Money becoming decimal(19,4), and unchanged output for a non-MySQL database. The BIODATA, ZKAttlog and SMS tests elsewhere need updating to expect stored rows.